The query-builder and designer code in FormRiskmap is hard to read and maintain. The call that prepares FormBuildQuery for the "2D cells" layer goes through a member whose name says nothing about what it does. The grid's BeginInit/EndInit calls also differ in form from the usual designer pattern. Make these call sites self-explanatory, consistent with the rest of the project, and unchanged in behavior.

When the query cell is edited, FormRiskmap looks up the "2D cells" layer and casts it to TGIS_LayerVector. If the layer is another type, the cast throws and the surrounding catch reports it. The form then hands the layer to FormBuildQuery through method_7, a name that says nothing. I'm renaming that member on FormBuildQuery to InitializeForLayer, since preparing the dialog for a given layer is its whole job. RichTextToolbar calls it the same way, so that call site has to change too. I'll also search the project for any other caller, because a missed call site breaks the build. The catch, the cast, the ShowDialog check and the write of ResultQuery into cell 4 all stay as they are.

In InitializeComponent, grid.BeginInit() and grid.EndInit() are called directly. I'm switching both to the explicit ((System.ComponentModel.ISupportInitialize)this.grid) cast, the form the designer normally emits and the one POIControl and MyBigButtonDialog are taking as well. This also keeps the calls compiling if the grid class only implements these methods explicitly. Nothing here should change runtime behavior, so a successful build plus a check that the query dialog still opens and fills the cell is enough.